The property combo box cell in the data grid misbehaves in several ways. If its item list holds anything other than description items, showing the cell in the editor crashes. In editable mode, a value that is not in the list shows the last item in the list, or blank text, instead of the real value. In drop-down-list mode, committing a selection can write the item's display text into the cell and add a bogus item. Each edit should show and store the item's actual value, without crashing.

When the editor is set up, the search loop casts each entry to PnPDataGridViewDescriptionComboBoxItem and reads compItem.Value at once. An entry of any other type makes compItem null, and that throws. Even without a crash, compItem stays at whatever entry the loop looked at last. The editable branch then checks compItem for null and uses its Value. So a cell value that matches nothing shows the last list entry. Only an empty list or a null value falls through to clearing the text, and a real value that is simply not in the list is never shown.

I'll add a null check inside the comparison so other entry types are skipped. The editable branch will then key off index != -1, not compItem, because the index is only set on a real match. When nothing matches, the text falls back to Value.ToString(), or to an empty string when Value is null. Checking compItem alone isn't enough, since it stays non-null after a failed search.

In the commit path, the code takes this.Text and uses it both for the ContainsItem check and as the new cell value. In DropDownList style, Text is probably the item's display string, not its Value. That would store the wrong string and add a duplicate item. When the style is DropDownList and SelectedItem is a description item, I'll use that item's Value; otherwise I'll keep Text. Tests should cover a list with a non-description entry, an editable cell whose value is missing from the list, a null value, and a drop-down-list commit where the display text differs from the value.